Our test helper auto-wires every unset public GameObject or component field on a scene script, but it leaves GameObject array fields null. Scripts with such arrays, for example pause menus with a player list, then break in tests that never assign them. Unset arrays should start empty instead.

Wire walks the public fields of a component. It skips fields that already hold a value. A plain GameObject field gets a new GameObject named after the field, and a Component-typed field gets a fresh object carrying that component. Anything else stays null. A GameObject[] field is neither a GameObject nor a Component, so it stays null. Any script that loops over it, such as a pause script iterating its player rigs, would probably throw before a test can assign a value.

I'll add a branch for exactly GameObject[] that sets an empty array. Filling it with made-up objects would guess at a count the test should choose; the pause tests that freeze rigs assign Rigs(n) themselves. The existing null check still lets a test's own assignment win, and the Button-locking step still applies. The comment describing the helper's contract needs to say that arrays start empty. A test should confirm that a Wired script with an unassigned array field gets a zero-length array, not null.